The Aliyun SMS sending code casts its settings in a roundabout way: it goes through object and uses an unneeded this prefix. The surrounding phone extension code also fully qualifies System.Exception for no reason. Tidy these spots so they read consistently, with SMS sending behaviour unchanged.

The Aliyun sender takes the generic data field from this._config and casts it to Us_Core_SMS_Set_AliyunAdd by way of object. That settings object then supplies the region profile, endpoint domain, API version and action name. An intermediate object cast is needed when the source is an unconstrained type parameter. I probably only need the plain cast, but I need to check how _config.data is declared before I rely on that. If it is object or a base type of the Aliyun settings, the direct cast compiles and does the same runtime check, so a mismatched config still throws InvalidCastException as it does now. I also drop this. so the line matches the other _config accesses beside it, and I update the comment.

The same cleanup goes in the sibling sender, where System.Exception becomes Exception in the throw and the catch. That assumes System is already imported there, which I should confirm. None of this changes behaviour. A test should still check that sending with Aliyun settings builds a client, and that a failing request still reports error code 2010.